The test methods in JobTests carry prefixes like J1_, J3_ or J1_J3_ at the start of their names. These codes mean nothing to someone reading a test run or the test list, and they are a second index to keep in sync that can easily drift as tests move between areas. The test names should read as plain sentences describing the behaviour they check, with the codes dropped. No test body, data row or assertion should change, so the suite checks exactly what it checks today under clearer names.

JobTests holds a set of xUnit tests, most marked [Fact] and one [Theory] fed by several InlineData rows, and each one drives the form or the HID layer against a simulated unit set up through Unit.Use. Every method name starts with a short code: J1_ for the start-up check, J2_ for the version display, J3_ for the firmware update, reboot bar and double-click tests, J4_ for the two setup layouts, and so on up to J11_ for net info. One test carries two codes, J1_J3_ on the firmware path test, and J3 shows up on several unrelated tests. After the code comes a readable sentence, for example Start_finds_the_unit_or_tells_it_is_missing.

The codes are the problem. In a runner's output a reader has to know what J7 or J10 stands for, and nothing in these tests says so. The double code on the firmware path test shows that the grouping does not fit cleanly, and anyone adding or moving a test has to guess which code to use. The sentence part already says what the test covers, so the prefix adds noise without adding meaning.

I thought about keeping the grouping some other way, such as nested classes per area or a trait attribute with the code as its value. Both add structure, and the codes would still be opaque labels. The sentence names are clear on their own, and the grouping they would express is already clear from words like Firmware, Setup and Serial_number. So I take the smallest step: drop the prefix and keep the rest of each name exactly as it is. I don't rewrite the sentences either, which keeps the change easy to review as a pure rename.

Before renaming I check for clashes. With the prefix gone, the two J7 tests become Serial_number_MAC_and_product_ID_are_edited_in_block_1 and Serial_number_MAC_menu_is_ignored_while_the_setup_dialog_is_open, and the two J4 tests differ by layout_2 and layout_3, so all the names stay distinct. The remaining names are clearly different from each other too. The theory's parameters and its InlineData rows stay as they are, and the Theory attribute stays on the version-display method.

The methods are found through reflection by the test runner, so nothing in the code calls them directly. Still, I want to look for anything outside the class that names them as text, such as a runner filter, a CI step that picks tests by a J-code pattern, or a document that lists the codes. That is probably nothing, but if such a filter exists it would quietly stop matching and should be updated along with this. Apart from that the rename stays within this one file.

No new test is needed. The check is that the suite finds the same number of tests after the rename, that every theory case still expands into its own row, and that each test passes or fails just as it does now. The arrange, act and assert steps in each body stay untouched, so any change in results would point to a name clash or a lost attribute, not to a behaviour change.